In the tutorial's fixed-jump steps, landing on a stone past the one the player aimed at currently counts as progress. It should count as a miss, so the step restarts just as it does after a fall. That way the tutorial only advances on the intended jump.

Today ClearTutorial calls Land() and then moves the tutorial along. It never checks whether the stone the player landed on is the one that was targeted at input time. An overshoot in ThreeTimeFixedJumpPhase1 therefore still advances the phase and moves _nextTargetTransform forward. To fix this, I plan to record the aimed target and the starting tile index in SetWaitInput. In ClearTutorial, if _nextTargetTransform no longer matches the recorded aim, I will restore _currTileIndex, refresh the progress UI, and go through SetTutorialDieState, the same path a fall uses. Reusing that path keeps respawn behaviour the same as a fall instead of adding a separate recovery. SetWaitInput also needs a guard against Death, so a dead player does not take input again and overwrite the recorded aim.

The tutorial test should pin this down. It jumps 10 units past the aimed stone once, while in ThreeTimeFixedJumpPhase1, waits, and then asserts that the phase is unchanged and that the same Transform is still the next target. After that, the loop finishes the tutorial as before.